DescribirPing names its first tuple element as if it were the current ping time, while the value it formats is meant to be the average. The name and comment should say "average", so the ping summary is read correctly and maintained without confusion.

Right now DescribirPing takes a tuple whose first element is named ActualMs. It returns "nombre: no responde" when that value is null. Otherwise it prints the time, the variation and the loss percentage, each rounded to a whole number. The comment also says "current time". The figure shown is probably an average over several replies, so the word "actual" misleads anyone reading the code. I'm renaming the element to PromedioMs and fixing the comment to match. I'm not adding a separate type or parameter, because that would be out of proportion to a naming fix.

Tuple element names don't change the tuple's type, so callers still compile. Still, any caller that builds the tuple with an explicit ActualMs name needs a look, since a mismatched name there draws a compiler warning and should be updated. The behaviour must not change. A test should pin the null case to "no responde" and check that 23.6 ms still shows as "24 ms", with variation and loss in the same format.